The white finisher explosion VFX clone in ReyPunch.Load shrinks its root by a hard-coded 0.7. The explosion scale component carries its own 0.7 as well. The two only match because comments say they should. If someone tunes one and not the other, the visual and the gameplay scaling will drift apart. Make the clone's scale follow the component's value.

Right now, when the FinisherProjectile's SoulSearchExplosionVFX is cloned into RayRiskWhiteSoulSearchExplosionVFX, its localScale is multiplied by a literal 0.7f. FinisherExplosionScale also declares `internal const float Multiplier = 0.7f`. Comments on both sides say they have to change together. That works until someone edits one number and not the other. The const already exists and is internal to the same assembly, so the simplest fix is to read FinisherExplosionScale.Multiplier at the clone site. I don't want to add another shared constant elsewhere, because this class already owns the value.

The doc comment on Multiplier then needs new wording. It shouldn't claim to "match" a separate 0.7. It should say the same value is also applied to the clone's root. Behaviour doesn't change, since the number is still 0.7. The code after the scaling, which checks EffectComponent's applyScale and noEffectData, stays as it is. There's nothing new to test beyond checking that the clone's scale still equals the original times the multiplier.